The note editing window, like several other places in the code, decides whether octave shifting is allowed and how half-step moves wrap by comparing a pitch's Symbol against bare frequency literals such as 16.35, 17.32, 29.14 and 30.87, and 0 for rests. These numbers are copied from the pitch definitions, and nothing keeps the copies in sync. A retuned or mistyped value would quietly break the octave buttons and the wrapping. The same pitches should be named the same way everywhere, with identical behavior, so that the code is readable and changing a pitch happens in one place.

Right now the window toggles "OctaveUp" on when the pitch is not at OctaveShift 1 on one of the two top symbols (30.87 or 29.14) and the symbol is not 0. "OctaveDown" follows the same rule at OctaveShift -1 against the bottom symbols, 16.35 and 17.32. The step-down handler wraps from 16.35 or 17.32 to Pitch.Symbols["B"] with the shift lowered by one. The step-up handler wraps from 30.87 or 29.14 to Pitch.Symbols["C"] with the shift raised by one. All of these are exact double equality tests against literals. They only work as long as each literal matches, to the last bit, the value Pitch stores. Nothing checks that, and the literals say nothing about which note they mean.

I'm giving Pitch named constants (C, Cs, D, Eb, E, F, Fs, G, Gs, A, Bb, B, plus R for the rest) and using them everywhere the literals appear now: here, in IsSharp/IsFlat/IsRest, the _pitches staff table, the pitchLinesY map, and the staccato rest in the player. I considered reusing the Pitch.Symbols string lookups this file already calls for "B" and "C". But those need a cast and a dictionary lookup inside every condition, and a mistyped key fails only when that line runs. Typed constants fail at compile time. Because the values stay the same, exact equality still behaves as it did, and the Hashtable keys still match as long as each constant is a double and not something that would box as a different type. I still need to confirm that.

The boolean structure here stays exactly as it is, including the mixed || and && precedence in the octave conditions. This change is only about naming. A test should pin down that OctaveUp is disabled for B and Bb at shift 1 and for rests, OctaveDown is disabled for C and C# at shift -1, stepping down from C wraps to B one octave lower, and stepping up from B wraps to C one octave higher. Staff lookups for every pitch should also still return non-null.